The balance sheet's opening reserve is wrong whenever more than one opening balance has been entered. The opening setup saves each account's opening balance as a separate transaction, but the surplus shows only one of them. It should add up every opening balance for that date, so the balance sheet balances.

When the date is the opening-balance date, GetOpeningSurplus runs one query. It selects `amount` from the t_details rows for a_code 499001, with t_type 1000, t_status 11 and that t_date, and returns the first row. Because Ob_setup_Subaccounts saves each opening balance as its own transaction, there are several such rows, and all but one are ignored. The raw `amount` also ignores whether the row is a debit or a credit. I will let SQL do the work: sum the amount when `debit=0` and subtract it otherwise, so the query returns a single signed total. That is simpler than looping over rows in VB.

One edge case still needs a look. With no matching rows, the SUM gives NULL, and `dt_s(0)("amount")` would return DBNull. The test should save one opening balance, record the surplus, save a second of 60 for account 102001 against the bank, and check that the surplus rises by exactly 60. That proves later balances add to earlier ones instead of replacing them.